In the interaction chart sample, picking a type in the 2D or 3D chart-type combo box often draws a different chart than the name shown. For example, choosing "Area" does not give an area chart. The sample is meant to show switching between chart types, so a list that lies about what you pick makes it misleading. Each name in both lists should produce exactly that chart type.

Both `chart2DTypes` and `chart3DTypes` are plain string arrays set as the `ItemsSource` of `chartTypeComboBox` and `chart3DTypeComboBox`. The comments beside them say the array order decides which type each index selects. That means the selection is resolved by position, not by the string. Today both arrays are in near-alphabetical order, from "Area" to "StepLine", except that "Spline" comes after "SplineArea" and each "100" variant comes before its base type. The position-to-type mapping behind them probably follows the order of the chart type enumeration, which starts with Doughnut, then Area, Column, Bar and so on. Names and resulting charts therefore drift apart almost everywhere.

I could make the selection parse the string into the type instead, which would stop the order from mattering. But the comments describe an index-based contract, and the fix the code points to is to make the lists match it. So I am reordering both arrays into that sequence and keeping the same set of names. The 2D list keeps its 23 entries and the 3D list its 20. The 3D list has no RadarArea, RadarLine or RadarScatter, so I have to check how the 3D mapping skips those positions. It probably does not simply share the 2D indices, and I need to confirm that before trusting the 3D order.

A test should walk every index of each combo box and check that the chart type applied matches the displayed name. It should cover the 3D entries just after StepLine, where the missing radar types could shift everything by one.